The sheet view's render code highlights the strokes of the selected line through a loop variable called `s`, which is easy to confuse with other short names nearby and may clash with one. Give it a clear name while keeping the highlight drawing exactly as it is.

When Highlight is above zero, the render method walks the page's Ink strokes whose Line equals Highlight. For each one it draws straight segments between consecutive points in P, using a translucent yellow pen whose width is at least 4·u and at least 1.15. The loop variable is named `s`. In this codebase `s` usually means a Settings object, as in the tests, so here it reads ambiguously. If a local `s` exists, or is later added, in the enclosing method, C# rejects the nested declaration. I still need to check whether one exists there now.

I'll rename the variable to `stroke` and change nothing else: the filter, the pen and the segment loop stay as they are. The rename is purely local, so no other code needs to change. A quick check that the project builds and that a highlighted line still draws its overlay is enough. No behaviour changes, so there is nothing new for a unit test to pin down.